The RequiredDataSource options have grown into many overlapping names (AggregateSource, PreferLocalData, ServerOnly, OnlyLocal, Unspecified and others). View models pick them inconsistently and it is unclear what each does. The plant screen should state plainly which source it wants, using a small, clearly named set.

The plant view model asks for RequiredDataSource.AggregateSource in two places: loading the day's header, and re-fetching an entry after a sync result, possibly with a new id. The enum is being cut down to Server, Local, LocalFirst and ServerFirst. In the plant service, the old Unspecified branch becomes ServerFirst, and ServerFirst is now the default parameter value. That branch uses the server when connected and refreshes the local store from it; when offline, it falls back to the local copy. That matches what this screen needs. After a sync the entry should come back from the server, and offline it should still load. So I map both calls to ServerFirst rather than LocalFirst. LocalFirst would return the local copy even when connected.

The comment above the header call still talks about AggregateSource and merging. It needs a look so it describes ServerFirst accurately. The labour and work view models and the service switch statements are being updated to the new names at the same time. Other callers of the old names probably still need the same rename. A test should check that a connected header load, and the post-sync entry fetch, both return server data with the new id. It should also check that an offline load returns the local copy without throwing.